The bullet script ControlDeBala keeps its Rigidbody2D in a field whose name is misspelled ("bulet" instead of "bullet"). The typo makes the code harder to read and search. The field should be spelled correctly everywhere, and the bullet's behaviour should stay exactly the same.

The private Rigidbody2D field is named buletRb. It is assigned in Awake from GetComponent. The movement code reads its vertical velocity to build mov, and FixedUpdate uses it to call MovePosition from its current position. Nothing is broken. The misspelling just makes the field awkward to find and easy to mistype alongside correctly spelled names. I'll rename it to bulletRb at the declaration and at every use. There are five in this class, counting the declaration. That keeps the renamed field as the only reference, so nothing dangles.

The field is private, so no other script can refer to it by name. It has no SerializeField attribute, so Unity stores no inspector data under the old name. That means the rename shouldn't need changes to any scene or prefab. Behaviour should not change. A quick play check that bullets still spawn and move as before is enough; there's no new logic to test.